When a test closes an LxSync window, the window's hub connection stays open afterwards. Its long poll keeps holding a connection to the sync service. The test close helper should fully shut down the hub link so closed windows leave nothing running and no hub message revives them.

Right now the test helper Close reaches into LxSync's private _hubConnection, which is a HubConnectionHelper, and sets its ManageSyncWatcherStatusDelegate to null. After that it stops the watcher and closes the window. Clearing the delegate stops a later hub message from restarting the watcher of a closed window. It does not stop the underlying SignalR connection, though, and that connection outlives the form. Its long poll then keeps holding a connection to the service. Across many tests these leftover connections probably pile up or get in the way of each other.

I still clear the delegate, because a message may already be on its way. I also fetch the helper's own private _hubConnection field as a SignalR HubConnection and call Stop on it. That needs the Microsoft.AspNet.SignalR.Client using. The null-conditional call handles a helper that never connected. Stopping the connection from the test side keeps production code unchanged. A test should check that after Close no hub traffic restarts the watcher.